Inserting several rows at once into RSE_RezerwacjeStolikowEtykiety goes wrong when more than one row has a null or zero RSE_ID. Each such row does not get its own new id. Instead, every pass of the insert trigger copies all of those rows again under a single generated id. The table ends up with duplicate or failed inserts, and the log names only one of the labels. Each inserted row should be stored exactly once under its own id, with its own "Dodano" log entry. The trigger comment needs updating to match.

The insert trigger walks INSERTED with a cursor over RSE_ID. Between the fetch and the insert it probably fills @ustalony_id: a new value from spPodajIDDlaTabeli for a null or non-positive id, or the given id otherwise. It then copies the row into the table and, outside service sessions, writes a log entry built from RSE_Nazwa. The trouble is how it finds "the row" again. It filters INSERTED with ISNULL(RSE_ID, 0) = ISNULL(@id, 0), and that is not a key. Suppose a batch has three rows with null id. The cursor yields null three times, and each time the filter matches all three rows. So each iteration inserts all three under one fresh id, and the log picks RSE_Nazwa from an arbitrary one of them.

I need a stable per-row handle, and INSERTED has none. Matching on the other columns (Skrot, Nazwa, Kolor) would break the same way for identical rows. A fully set-based rewrite would mean changing how ids are taken, and spPodajIDDlaTabeli is called per row inside the loop, so I keep the cursor. Instead I copy INSERTED once into a temp table, #RSE_Dodane, with a ROW_NUMBER column in front of the other columns. I name that column NrWiersza_Dodane so it cannot clash with any RSE_ column. The cursor reads the number alongside RSE_ID. Both the insert's SELECT and the log's RSE_Nazwa lookup filter on that number. Any order will do for the numbering, so ORDER BY (SELECT NULL) is enough; all I need is that each row gets a distinct number. @id still feeds the id decision unchanged.

Edge cases: a single-row insert behaves exactly as before. Rows with positive ids were also matched by value, so two rows sharing a positive id used to be cross-copied. Now each is inserted once, and any key conflict surfaces normally. The temp table is created inside the trigger's scope and goes away when the trigger ends, but I should check whether any other code in this trigger or its callers already uses the name #RSE_Dodane. The header comment describing the old matching must be rewritten. Its note on service sessions skipping the log and leaving @runOPRID and @runSTAID unset still holds.

A test should insert a batch of several rows with null RSE_ID and several with zero. It should then check three things: the row count equals the batch size, every row got a distinct new id, and each label's Nazwa appears in exactly one log entry. It should also run a mixed batch of positive and null ids and a single-row insert to confirm nothing else shifted.